The shell pages build their layouts by calling helpers on the shared UI helper class 쯒.쯨, and nearly every helper carries the same unreadable name, 쯒. A call that adds a section header, one that adds an empty panel, one that writes a line of text and one that formats a day count all look alike. This makes every page's layout code hard to read and easy to get wrong. I want these helpers to have names that say what each one does, and every page updated to use them, with no change to what any page shows or does.

In this page, Build_Layout calls 쯒.쯨.쯒 six times. It alternates between a form that takes the page, an out text field and a caption (a section header) and a form that takes only the page and returns a uiObject (a panel). Later, the status refresh calls the same name with a panel, a string, an optional SKColor and a bool to write a line. It also calls it with an int to turn the day count into text. So four different helpers are told apart only by overload resolution. Anyone reading the code has to work out argument types to know what happens.

I am renaming each overload after its role: AddSectionHeader, AddPanel, AddTextLine and FormatDays. The other pages need the same treatment. They use the label/value form, the DateTime check, the separator (쯚), and a single-string header form in the import page, so those get AddLabelValue, IsSet, AddSeparator and AddHeaderLine. I could instead add wrappers that forward to the old 쯒 overloads, but then the ambiguous name stays and new code keeps using it. Renaming at the definition makes the compiler point out every caller. The button overload, which takes a callback and four bools, is the one I am leaving as 쯒 for now. It still appears in actionsPanel and in the other pages, and it can be done separately. Color fields such as 쯦 and 쮢 keep their names too.

Behaviour must not change. The arguments stay identical, including the null SKColor and the false flag. The never-run check on DateTime.MinValue and the truncating (int) cast of TotalDays, where 36 hours gives 1, are untouched. The main risk is binding a call to the wrong overload while renaming, so I will check each call site by its argument shape. Other callers elsewhere in the project still need a look. A successful build is the real test, and for the behaviour a quick check that FormatDays output and the status lines read as they did before.